Issue 92.2: on the auto-mail definition screen (menu 190505), typing a partial name into the Customer box and leaving it opens the simple people help. That list should show each matching member's Mobile Phone and Card No. exactly as they were saved on the member, so the user can tell apart members with similar names. Right now there is no check that these two columns carry the saved values. We need that guaranteed, and we need protection against it quietly breaking later.

The simple customer help, frmHelpCustomerSearch_Simple, opens from the Customer box (ucCustomerSearch_Cuustomer) on the ucAutoMailManageBase editor when the typed text leaves a choice to make. The row object behind that help probably lacked Mobile and IDNO properties, so the grid's colMobile and colIDNO columns had nothing to bind to and stayed blank. Adding those two string properties, defaulting to empty like their neighbours, gives the columns values. I still need to check that the search query actually fills them from the member's mobile and ID number fields.

Testing the row class or the query on its own would miss the binding to the named columns. So I'd rather go through the screen itself. I save two members under a fresh stamp with suffixes A and B, so the test never collides with existing data. Each gets a distinct Mobile and IDNO built from the suffix and stamp. Then I open menu 190505, type the shared name prefix, and raise OnLeave by reflection, since the box reacts to leaving rather than to a key press.

Because the name matches two members, the help has to pop up. The dialog hook reads the grid's underlying DataGridView, collects FormattedValue from colMobile and colIDNO per row, and closes the dialog. The test pins down the exact ordered pair of strings. That checks the values are right and that no column is empty. It also relies on the order, A before B, which I expect from the sort by code or name.